The WCF proxy test for ListAgent only checks one service agent version, Services86. The proxy is supposed to work against servers that expose Services83, 84, 85, 86 and 88 as well. Because of that, a regression in how one of those other versions is selected, addressed or mapped would go unnoticed. The same end-to-end check should run for each of these versions. It should confirm that the request reaches the right service path, that it carries the ticket, and that the answer maps back into a ListItemEntity.

Today the test is a single fact hard-wired to Services86. It builds a SOAP answer whose namespace ends in Services86 and starts a SoapServer for that version. It then calls ProxyConfiguration.Setup with the server URL plus "/Services80/" and the ticket "ticket-86", and asserts that the detected ServiceAgentVersion is the Services86 enum member. Next it calls CreateDefaultListItemEntity on a ListAgent and checks three things: the request path is "/Services86/List.svc", the request contains the operation name and the ticket, and the response fields (Id 42, Name, Tooltip and so on) land on the item. Nothing in this test exercises the other versions the proxy claims to support.

The least intrusive fix is to turn the fact into an xUnit theory with one InlineData row per version string: Services83, 84, 85, 86 and 88. The namespace, the SoapServer argument, the ticket, the expected path and the detected version then all derive from that parameter. Copying the test five times would duplicate the whole envelope. The enum assertion could take a typed value from InlineData, but I keep the single string parameter and compare it against configuration.ServiceAgentVersion.ToString(). That relies on the enum member names matching the version strings exactly, which they probably do given the Services86 member. The setup URL stays on "/Services80/" for every row, because the point is that detection from the server picks the real version.

Per version, the test should pin down three things: that the detected version is correct, that the request goes to that version's List.svc path, and that the ticket is carried through. The ticket now includes the version name, so one row's ticket cannot match another row's request. The field-mapping asserts stay the same for all versions, since each row uses the same response body.